Several field names in the panel operation forms say nothing about what they hold. The counter that decides when the status message in rchmesaj is hidden is called `tools`. The selected panel's id and the received length byte also have misleading names. Rename them so they match their real purpose.

In this file, the anti-pass change loop sets `tools = 0` whenever it shows a message in rchmesaj. That happens both in the failure branch that breaks out of the loop and in the success branch, which runs only when `hata` stays false. Elsewhere, a timer tick increments the same counter and clears and hides rchmesaj once it goes above 5. So `tools` is really the message display counter. The name is unclear and hides that link. I am renaming it to `mesajsayac`. This is a pure rename and leaves every value and condition as it is: the reset still goes to 0 and the hide threshold is still > 5.

The same field is used in other files, so every reference has to move together or the build breaks. The related renames go along with it: `kahveid` becomes `panelid`, and `datasum` becomes `datauzunluk`, since it is compared with `datau % 256` as a length, not a sum. Other files using these fields probably need checking too. No behaviour changes. A test should confirm the message still disappears after the same number of timer ticks.